The comments in the main scene setup point readers to the partial-class files by numeric suffixes (.2, .3, .4, .5). Those numbers say nothing about what each file holds, so finding the code is harder. The comments should name each part by what it covers.

SCENE_0 is a static partial class split across several files. The setup code here calls scene_spin, scene_bonuses, scene_shop and the options setup. Its comments send the reader to SCENE_0.2.cs for the machine, .3.cs for the bonuses and ad offers, .4.cs for the shop and .5.cs for the options. The numbers carry no meaning. The rest of this work gives those files descriptive names, so the comments have to match: Machine, Bonuses, Shop and Options. Otherwise they point at files that no longer exist.

Only comments change, so the generated code and the order of the scene_* calls stay the same. I still need to check that the renamed files exist under exactly these names. I also need to search the project for any other comment or doc that mentions SCENE_0.2 through .5. There is nothing to test at runtime; a clean build and a grep for the old file names are enough.